The controls code reaches the player's held weapon through repeated `GetComponent<Weapon>()` lookups. The reload check alone does this six times, and the aiming check does it again while the weapon reloads. This is noisy and does needless work on every check. I want these lookups gone without changing when aiming is cancelled or when a reload may start.

Right now the aiming logic treats `player.currentWeapon` as an object that must be asked for its `Weapon` component before `reloading` can be read. `Reload()` asks for it again for every condition: `currentMagazine` against `magazineSize`, `totalBullets > 0`, `!reloading` and `!shooting`. It asks once more to start the "Reload" coroutine. Caching a local in each method would reduce the calls but keep the awkward pattern. It is cleaner if the player's weapon reference is the `Weapon` component itself, so every member is read directly. That matches the wider cleanup of redundant casts around the project.

This depends on `currentWeapon` really being typed as `Weapon`. Its declaration, and every place that assigns it or uses it as a GameObject, still needs a look. The null check stays, and `StartCoroutine("Reload")` keeps working on the component. A test should confirm two things: aiming turns off while reloading, and a reload starts only when the magazine is below `magazineSize`, reserve ammo is above 0, and the weapon is neither reloading nor shooting.